When an off-market order cancellation confirmation arrives, the form builds a system message that shows the first 14 characters of ErrorMessage as the internal order number. If the exchange returns an ErrorMessage shorter than 14 characters, building the message throws. The exception is only logged, so no message is sent and the buttons are never re-enabled. The operator is left with a stuck form and no confirmation. A short message should instead be shown in full, and the rest of the handler should run as it does for a normal-length message.

In three places in this file, the cancellation-confirmation handlers call SendSystemMessage with "Internal Order No : " followed by objErrCancelconf.ErrorMessage.Substring(0, 14). When the message is shorter than 14 characters, Substring throws ArgumentOutOfRangeException before the message is sent. The existing comment on the first occurrence describes what follows: the exception is only logged, and the buttons stay as they were. So DisableEnableButtons(true) never runs, nor does the modify-button logic after it in the other two handlers. The failure comes from assuming the exchange always sends at least 14 characters.

I will clamp the length to Math.Min(14, ErrorMessage.Length). Messages of 14 characters or more produce exactly the same text as before, and shorter ones are used whole. I could guard with a length check and skip the message, or pad the string, but the operator should still see the confirmation and whatever identifier did arrive. Skipping it would hide the cancellation, and padding would invent characters. Clamping inline keeps each call site a one-line change. The same pattern appears in sibling forms for cancellation, modification and entry, so it should be applied there as well. The entry form that uses a frmBulkOrderEntry_MProt length should get the same clamp. A shared helper would be tidier, but it would touch many files for a small fix.

On edge cases: an empty ErrorMessage now yields an empty order number instead of an exception. A null ErrorMessage would still throw on .Length, as it would have on Substring before. Whether null can reach these handlers needs a look at how the response structure is filled. I will also rewrite the comment on the first occurrence, since the claim that a short message throws stops being true.

A test should feed a cancellation confirmation whose ErrorMessage is shorter than 14 characters, and check three things: the system message contains the whole string, DisableEnableButtons(true) runs, and the modify-button state follows the gbOnlineOrders and IsBulkModifyClick rules. A second case with a longer message should confirm that exactly the first 14 characters still appear.